The shared test reset doesn't fully isolate tests. A test that adds other players or hands host duties away leaves the local player as a non-host with extra bodies in the room. Station encounter records also survive between tests, so a station already secured won't spawn defenders again. Each test should start alone, as host, with no encounter history.

The reset routine checks that no frame errors occurred and drops any carried payload. It then clears enemies, restores the spawn-distance setting, destroys loose guns and pickups, teleports to the origin, waits half a second, and restores hit points, shield and holster. It never touches Photon room state or encounter records. A test that leaves others in PlayerListOthers, or makes someone else master, changes every later test: host-only logic like encounter spawning probably won't run. The new encounter tests secure a station and then expect it to stay quiet, which would bleed into the next test.

So I first make the local player master via SetMasterClient. Then I remove each other player and destroy their body, found through ClientGame.Current's GetPlayer, since removing the Photon player alone probably leaves the avatar behind. Encounters.Reset goes after the teleport and wait, so boarding logic triggered on the way out is wiped too. The encounter tests pin this: boarding after Reset must spawn the configured number of defenders.